With the Fanuc control, the legacy verifier always arranges the NC contour counter-clockwise, whatever the grinding side. For internal grinding, the contour and the table built from it therefore run the wrong way. The normals in the generated table point away from the origin when they should point towards it. The tool-centre track and its NC index list are also patched up so they only line up by accident. Fanuc output should follow the grinding side: CCW for external grinding, CW for internal. Its normals and track correspondence should be correct for both sides.

In the Fanuc branch of the legacy verifier, step 7 calls GeomAdaptorTools.SetDirection on Curves with Direction.CCW, no matter what m_ExternalGrinding holds. The tool-centre track is built in grinding-side order and offset by ToolDiameter / 2. It is then forced back to CCW to match the NC curves. To keep TCPTrackCorrespondingNCIndex consistent with that, the code reverses only the index list through ReverseCorrespondingList when grinding is internal. The NC curves themselves stay CCW, so any table made from them has its normals on the wrong side for internal grinding. That is the real defect. The reversal hack only hides it on the track side.

I could add more reversals downstream, for example flipping the normals when writing the table. That would stack a second patch on the first. The cleaner fix is to set the NC curve direction by grinding side in step 7: CCW for external, CW for internal. The offset track then stays in that same order, and its CorrespondingIndex list can be used as it comes. Both the forced CCW and the index reversal go away.

This changes the start-point search in step 7, because it now walks a CW list for internal grinding. I should probably check that the search and anything reading VerifiedRearrangedContour don't assume CCW. The summary comment on VerifyFanuc should stop saying "always orders CCW". Tests should pin down several things. For every track segment, the midpoint must lie near the NC curve named by its index. The signed area of VerifiedRearrangedContour must be positive only for external grinding. On a convex contour, the Fanuc table normals must point outward for external grinding and inward for internal.